The client no longer builds against the current Core library. Some namespaces it imports are gone, and some enum members it references have been renamed. One example is the airspace boundary state that triggers the out-of-bounds correction in the zone session node. Update the client so it compiles again and keeps its existing behaviour.

In UniverseZoneSessionNode, the boundary check compares eval.State against AirspaceBoundaryState.OutOfBounds. Core apparently renamed that member, probably to Violation, so the comparison no longer compiles. The fix is a one-to-one rename. The branch should still fire in exactly the same situation, and the fixed 1/60 s correction step and the push back into the tick runner stay as they are. I'll check that Violation really means the same thing as OutOfBounds did and is not a new intermediate state, such as a warning near the edge. The file also imports the Rpg and Tactics namespaces, and nothing in it appears to use them. They probably no longer exist or are unneeded, so I'll drop both imports rather than keep dead references.

The same Core rename shows up across the client. Other files lose stale usings, and several enum references change: RadarLockState.Tracking becomes Locking, InputDeviceType.Desktop becomes KeyboardMouse, and the TacticalInputAction, MobArchetype and behavior-kind names change too. I need to confirm that each new name keeps the old meaning. A test should pin down that an evaluation reporting Violation triggers the correction and that an in-bounds state does not.